Guestbook entries lose data when they are saved. A visitor's QQ number or homepage is cut short or rejected because the insert parameters give those fields a size of only 4. The message content and the admin reply are also capped at a fixed small size. The same insert should store full QQ numbers, full homepage addresses and long message and reply text. This needs to work in both the SQL Server and Access data layers.

The guestbook insert builds its parameters with Database.MakeInParam, passing a type, a size and a value. Several of those sizes look copied without thought. @QQ and @HomePage are NVarChar with size 4, so a real QQ number or URL gets truncated or fails on insert. @content is NText with size 255 and @Reply is NText with size 4. An NText column has no useful fixed length, so capping it clips long messages and replies. I plan to give QQ and HomePage a size of 50 and pass 0 for the two NText parameters, so the length is left open instead of fixed. Fifty probably matches the column definitions, but I still need to check that against the table schema. The odd sizes on the date and tinyint parameters, such as 255 and 4, matter little for fixed-size types, so I'm leaving them alone.

The Access layer has the same insert with the same wrong sizes on VarWChar parameters, so it needs the same values. While I'm in these data layers, the elite-articles query in both providers filters on isElite, and that should be Elite. A test should insert an entry with a QQ number and homepage longer than 4 characters and content and a reply well past 255 characters. It should then read the entry back and confirm nothing was cut short.